The VELDETO2200 Mifare reader sizes its block buffers and computes copy offsets with PC/SC constants whose meaning has nothing to do with Mifare blocks: SCARD_PROTOCOL_SYNC is a protocol value that merely happens to equal 16, and MAXIMUM_ATTR_STRING_LENGTH happens to equal 32. Readers of the code have to check those values to see the 16-byte block layout, and a comment exists only to explain the trick. I want the block size and the offsets stated plainly as Mifare layout, matching the SpringCard reader, with the bytes read and written left exactly as they are.

Every place in this reader that handles a Mifare block, except res1 and res2, uses SCARD_PROTOCOL_SYNC as its length. That covers baRBufBlock, both when the field is declared and when ReadMifare and ReadMifareComplete reallocate it. It covers each Array.Copy into the 48- and 64-byte output arrays, the loop bound and copies in the sector write, the split of a 32-byte payload into res1 and res2, and the length check in WriteMifare that throws Strings.Longitud16. The third block's offset borrows MAXIMUM_ATTR_STRING_LENGTH, and ReadMifareComplete computes the fourth as 3 * SCARD_PROTOCOL_SYNC. A comment in ReadMifare admits that MAXIMUM_ATTR_STRING_LENGTH "equals 32, so this is offset 2*16". The code works only because these unrelated values happen to match.

The cause is simply that the wrong names were chosen. A Mifare Classic block is 16 bytes, which is a fact about the card and not about a PC/SC protocol flag. If anyone ever treated SCARD_PROTOCOL_SYNC as the protocol value it is named for, every buffer and offset here would be wrong without any warning. Code that states the layout directly is easier to check against the card.

I could add a private block-size constant and write the offsets as multiples of it. But the same methods already use bare literals for this layout: new byte[16] for res1 and res2, new byte[48] and new byte[64] for the outputs, and the data.Length != 48 && != 240 check. The SpringCard reader is getting the same treatment, replacing SpringCardEspecificPCSCReader.SCARD_PROTOCOL_SYNC with new byte[16] and dropping the constant from its comments. So I'll write 16, 32 and 48 directly and keep both readers consistent. With the odd offset gone, the comment in ReadMifare that justified it has no purpose and goes too.

Behaviour must not change, and the places that need care are the ones with arithmetic. The write loop runs 3 times for sectors below 32. Otherwise it runs data.Length / 16 times, so a 240-byte payload for a large sector becomes 15 block writes. The default branch copies from offset i * 16. ReadMifareComplete fills offsets 0, 16, 32 and 48 of its 64-byte array. In ReadMifare the trailer-skipping path copies into salida2 at 0 and 16 for i equal to 1 and 2. I'll keep those loop shapes as they are and change only the numbers. The remark about the shared baRBufBlock being used by both reads and writes is outside what this task covers, so I'll leave it alone.

The constants themselves probably still belong to this class or a shared definitions file and may be used elsewhere for their real PC/SC purpose. I'll search for other uses of SCARD_PROTOCOL_SYNC and MAXIMUM_ATTR_STRING_LENGTH before deciding whether to keep either one. I won't delete them as part of this task.

A test should fix the byte layout so a slip in an offset shows up. Given a fake device that returns distinct 16-byte patterns per block, ReadMifare should give them back at offsets 0, 16 and 32 of 48 bytes, and ReadMifareComplete at 0, 16, 32 and 48 of 64. The sector write should send bytes 0–15, 16–31 and 32–47 of a 48-byte payload to firstBlock, firstBlock+1 and firstBlock+2. A 240-byte payload should produce 15 writes whose slices follow i * 16. WriteMifare should still throw Longitud16 for any length other than 16.